The tradeskill editor does not handle database errors or bad input well. In the "add all" boxes for classes, races and feats, a bonus that is not a whole number, or is too large, crashes the handler. It can also empty the Available list first, so the user loses entries. When Finish fails partway through saving, the error is shown but the form still closes, leaving half-written bonus rows. The user has no clear way to retry. Loading the form can also leave database connections open when a query fails.

Bad bonuses should be refused with a message before either list changes. A failed save should keep the form open so Finish can be pressed again. Connections should always be closed.

The three "add all" handlers, buttonAddMultiClass_Click and its race and feat counterparts, follow the same order. They call Items.Clear() on the Available combo box first, then pass System.Convert.ToInt16(sBonus) to Populate2DAComboBox. The existing comment says this throws FormatException or OverflowException unless the text is a whole number from -32768 to 32767. Nothing in these handlers catches that. A typo therefore raises an unhandled exception, and it does so after the Available list has already been emptied. I want to validate with short.TryParse before anything is touched. On failure I show "The bonus must be a whole number from -32768 to 32767." and return, and on success I pass the parsed value on. I expect TryParse to accept the same inputs Convert.ToInt16 accepted, so valid bonuses behave exactly as before. The single-item add buttons keep the text as typed, and I am leaving them alone.

The save path has a quieter problem. ExecWithParameters shows any MySqlException and swallows it, so the Finish handler always runs to the end. That covers the UPDATE of the skill row, then a DELETE and a loop of INSERTs for each of the class, race and feat bonus tables, and finally this.Hide(). A failure in the middle leaves some tables rewritten and others not, and the form still disappears. I'll make ExecWithParameters return bool: true after ExecuteNonQuery, false in the catch after the message box. Every call in Finish then returns early on false.

I'm not switching to a transaction, although that would be the fuller answer. ExecWithParameters opens its own connection per statement, so a transaction would mean reworking how every call shares a connection. That is more than this fix needs. Each bonus table is replaced wholesale, with a delete for the skill ID followed by one insert per Preferred entry. Stopping at the first failure with the form still open is therefore enough: pressing Finish again rewrites everything from scratch. A failed UPDATE stops before any bonus table is touched. I'll update the comment above the bonus section so it describes the new stop-and-retry behaviour instead of "the form still closes".

On loading, the three query blocks that fill the Preferred lists open connection, connection2 and connection3. I'll close each of them in a finally so an exception cannot leave one open. In the edit loader, connection3 is declared inside the try, where a finally cannot reach it. I'll move its construction above the try and add the same finally. Calling Close on a connection that never opened should be harmless, which covers the case where Open itself throws.

The other callers of ExecWithParameters, if there are any beyond Finish, still need a look. Ignoring the new return value compiles fine and keeps their old behaviour, but they may want the same early exit.

For tests, the existing empty-name test is a good place to extend. After the "You have not entered a Tradeskill Name." message, it should try "two" on the multi-class button and "40000" on the multi-race button. Both values should be refused, so there are three messages in total. The Available classes count should be unchanged, and both Preferred lists should still be empty. The test should then confirm that Cancel still removes the row inserted at load. I'd also like coverage showing that a failed statement in Finish leaves the form visible, if the test module can force a MySQL error.